The failed-upload cache in CalviRex can only be driven from the desktop window. Reupload takes a PackageViewModel, RegisterMainEvents takes a MainViewModel, and a missing package ends in a direct MessageBox call. Because of this, the cache drags the MitaVel UI assemblies into CalviRex, and it cannot be used by the upload service or from a unit test. I want it to work from plain data: a batch, a package id and a name, plus whatever callbacks the caller wants. The window should behave exactly as it does today, and non-UI callers should be able to use the cache without a window.

Right now Reupload pulls BatchGuid, PackageId.Value and Name out of a PackageViewModel. It looks the package up in _failedOperations by GetKey(batchGuid, packageId). If the package is missing it calls handleAbscentPackage, which logs the error and shows a MessageBox. Otherwise it subscribes packageViewModel.OnServicePackageProcessingFinished to ServicePackageProcessingFinished before starting the pipe task. RegisterMainEvents walks the cache and calls mainViewModel.ReatachEventsToPackageData on each entry. So the cache only ever touches five view-model members and one dialog, yet it depends on MitaVel's dialog and user-control view models. The BradeLia HttpManagers exceptions import probably goes too, but I still need to check that nothing in the file uses it.

The obvious fix would be an interface for the package row and the main window. But the cache needs so little that plain parameters are enough. Reupload will take the guid, the int id, the name, and an optional EventHandler<EventArgs> for the finished event. RegisterMainEvents will take an Action<PackageData>. For the message box I'll use a settable static Action<string> ShowError whose default shows System.Windows.MessageBox. The window then keeps today's behaviour, and a headless host or a test can swap it out. That still leaves a reference to System.Windows in this class. I'll accept that, because the default is only a default. The explicit System, Collections.Generic, Linq and Threading.Tasks usings are needed because the file can no longer rely on implicit usings.

On edge cases: the finished handler is optional, so I only subscribe when it is non-null. Subscribing null would be harmless, but the check makes the intent clear. ShowError is invoked with ?., so a caller that clears it gets logging only. PackageId.Value used to throw when there was no id. Now the caller has to resolve the nullable itself, so the window code has to unwrap it before calling. Each call to Reupload still adds another subscription to the cached package's event, the same as before.

Callers have to change. The package view model should pass its own BatchGuid, PackageId.Value, Name and OnServicePackageProcessingFinished. The main view model should pass ReatachEventsToPackageData as the method group. Tests should pin down three things. First, a missing key logs and routes the exact message text through ShowError. Second, the supplied handler is attached and fires when processing finishes. Third, RegisterMainEvents hands every cached PackageData, including entries restored from JSON, to the delegate exactly once.